The losses-page test that assigns a work order to a stop picks row 3 of the losses grid on the assumption that row 3 is the stop without a work order. When row order or count changes, it picks the wrong row or waits on the wrong screen. The test should find and use that stop's actual row.

PerdidasDelTorno opens the losses page and waits until the screen starts with "== Perdidas" and contains "3. ". That only proves at least three rows exist. The work-order test then runs "pick gridPerdidas 3" as if the third row were always the stop with no work order and no loss. That row depends on the seeded history and on the grid's ordering, so the number is fragile. The test could select some other row, and the AsignarOF step would then fail or assign to the wrong record.

I plan to have the helper wait for the content that matters: a row rendered as "| Parada |  |  |", meaning a stop with empty work order and loss columns. In the test, I will read the row number from the current screen with a regex that captures the digits before ".  | Parada |  |  |", and pick that row. This keys the test to the row it means instead of a position. If more than one row matches, Regex.Match takes the first one, which is enough for this scenario. The rest of the flow, choosing gridOF row 3 and returning to Perdidas, stays unchanged.